In the cache methods that split active site reserves into in-processing and not-in-processing lists, the loop variable is named `activeReserves` even though it holds one reserve. The plural makes the loops read as though they iterate over collections. The name should be singular so the code says what it does, with no change in behaviour.

`GetWithoutInProcessingReserves` and `GetInProcessingReserves` each loop over `activeReservesFromSite`. Each item is checked with `ContainsKey` on its `Id` and added to one list or the other. In both loops the item is called `activeReserves`, so `activeReserves.Id` looks like it reads a property of a collection. That slows a reader down and invites mistakes. I'll rename it to `activeReserve` in both loops. Both are local to their loops, so no callers are affected and the filtering stays exactly as it is. I'm not rewriting the loops as LINQ queries, because that would change more than the naming problem calls for.

The same pass fixes similar misleading names elsewhere. In `IsEmpty`, the out variable `courseSenders` becomes `courseCacheItem`, since it holds the cache entry and not the senders. In `GetBasket`, the string parameter `reserveFromSite` becomes `siteReserveId`, since it is an id and not a `ReserveFromSite`. Renaming a parameter only breaks callers that pass it as a named argument, so I should search for those. Existing tests should pass unchanged. At most, a test could confirm that the two methods still split a mixed input into the same two lists.